In the support-targeting logic, the local variable holding the squad's infantry members is called `strongland`. The name says nothing about what it holds and misleads readers about the selection rule. Rename it so the code plainly says that infantry in the chosen squad are preferred as the target. Behaviour must stay exactly the same.

The code picks a squad by how many assignments already point into it, then by distance to the support actor, then by the first actor's ID. Inside that squad it collects the actors whose BuildableInfo queue contains "Infantry". If there are any, it targets the one closest to the squad's average position, using the long-widened squared distance in From and breaking ties by ActorID. If there are none, it falls back to the whole squad. The problem is only the name `strongland`. It is unclear and does not describe the filter, so anyone reading the fallback expression has to go back to the Where clause to work out what is preferred.

I will rename the variable to `infantry` at its declaration and its two uses in the conditional. The name now matches the queue string it filters on. It is a local, so nothing outside this block refers to it and no other code needs to change. I leave the squad ordering, the From overflow guard and the tie-breaking untouched. Since behaviour does not change, existing tests of target selection should still pass. No new test is needed beyond checking that infantry are still chosen over other units in a mixed squad.